StartFontDisplay only skips drawing when the display string is exactly empty. A null string still goes on to draw. After a draw it also leaves the GL scale badly off, so whatever is rendered next comes out at the wrong size. Null should behave like empty and return -1, and the scale should be put back to what it was.

StartFontDisplay guards the drawing block with a comparison against string.Empty. Its own comment admits that a null m_sDisplayString gets past that check. A null string then reaches the glyph-drawing code, which probably fails or draws garbage. The fix is to treat null and empty the same with string.IsNullOrEmpty, so both skip drawing and fall through to the -1 return.

The second problem is at the end of the block. The "reset scaling factor" call multiplies the current matrix by size*2000 on each axis, which compounds the scale instead of undoing it. Earlier in the method the matrix is probably scaled by size*2. If so, the correct reset is the reciprocal, 1/(size*2), on all three axes; I still need to check that earlier call to confirm the factor. I'm keeping the multiply-back approach rather than switching to PushMatrix/PopMatrix, so the method's structure stays the same. A size of zero would make the reciprocal infinite. Callers probably never pass that, but it is worth checking. A test should pin down three things: null and empty both return -1, and the modelview matrix is unchanged after a normal draw.